Once purchase requests have a supplier, there is no way to refresh their terms and catalogue prices after the supplier's data or exchange rates change. The only option is to assign one supplier to every checked request, which overwrites the different suppliers those requests already have. Users need to re-apply current terms and prices to each selected request while it keeps its own supplier.

Right now AssignSupplierAndRecalculate looks up one supplier by supplierId and its latest non-deleted exchange rate, defaulting to 1, before the loop. It then stamps that supplier, its payment method, deadline and the other terms onto every checked request, and sets the catalogue price where one exists. Recalculating a mixed selection is impossible without collapsing it onto a single supplier. I'll add an optional recalculate flag, defaulting to false so existing callers behave as before. The supplier and rate lookups move inside the loop, keyed by request.SupplierId when recalculating and by the passed supplierId otherwise. Adding a second method would duplicate the whole terms-and-price body, so I'm not doing that. The cost is a supplier query and a rate query per request. I could cache them by supplier id, but the selections are probably small.

There is an edge case. A request with no supplier gets 0 from GetValueOrDefault, so First throws. The catch block probably turns that into a false return for the whole batch, which still needs a look. Callers that want the new mode have to pass true, and supplierId is ignored then. Tests should check three things. A recalculation over requests with two different suppliers keeps each supplier and applies that supplier's own terms, rate and catalogue price. The default call still assigns the given supplier to all requests. A request with no supplier makes the call fail.